The upload code in the RENNOTIA.UploadServiceAPI namespace has misspelled local names that make it harder to read and search. In the main upload loop, the list of files being sent to the server is called as if the files were being received. In several catch blocks (Upload, GetNewUploadIdentifier, GetResumeUploadIdentifier, GetMetadata, UploadSlice, ImportLayer), the error message variable is misspelled as "excpetion". Please correct these names so they are spelled right and describe what the code does. Behaviour, error text and anything sent to callers must stay exactly as it is.

In the upload method, the code builds a list of FileInfo objects. When the upload is not a zip and has trailing uploads, the trailers go in first, and the main file goes in last. The total byte count is summed over that list. The code then loops over each file, slicing it by BYTES_PER_SLICE and calling UploadSlice. The list and the loop variable are named filesToRecieve and fileToRecieve. That is misspelled, and it also says the wrong thing: this is the client sending data, not receiving it. Anyone reading the loop has to stop and work out the direction. I will rename them to filesToUpload and fileToUpload. That matches the existing allTotalToUpload and alreadyUploaded, and the UploadSlice call they feed.

The second problem is the local excpetionMessage, which appears in six catch blocks. Each one builds a string from a fixed prefix plus ParseException(ex), or ex.Message, or a string.Format with the path and inner exception. The result goes to SendError, and in ImportLayer it is also stored in upInfo.ErrorMessage. The typo is only in the identifier, not in any message text. So renaming it to exceptionMessage changes nothing a caller or the server sees.

I thought about going further, for example pulling the repeated "build message, check sendEvents, SendError" pattern into a helper. That would change structure and control flow in code that runs on failure paths. It would also mix a behavioural risk into what should be a pure readability cleanup. I'm keeping this strictly to renaming locals inside their methods.

Scope is the main thing to watch. All of these names are locals or loop variables declared inside the methods shown. Nothing outside the file can depend on them, so no other file needs to change. Inside the loop, every use of fileToRecieve must change together: the GetSliceStart call, the loop bound on Length, the long UploadSlice argument list, the slice-completion check, and the alreadyUploaded update. I need to keep ReferenceEquals(fileToUpload, mainFileInfo) and the FullName comparisons against mainFileInfo exactly as they are. A missed occurrence would fail to compile, which makes it easy to spot. I also have to make sure the new names don't shadow anything already in scope in those methods. filesToUpload, fileToUpload and exceptionMessage probably don't clash, but I'll confirm with the compiler.

The comments next to the list construction about trailers, ESS, and rename order stay as they are. They describe ordering, not naming, and the ordering is unchanged.

For verification, no new behaviour needs testing. The project should build cleanly, and any existing upload tests should still pass. If there are tests around error reporting, they should still see the same message strings: the "Upload(...) process failed:" prefix, the "UNHANDLED EXCEPTION in ..." prefixes, and the same upInfo.ErrorMessage in ImportLayer. A quick search for "Recieve" and "excpetion" afterwards will confirm no misspelled identifiers remain in this file.